In the tunnel generator's horizontal bend search, the local variable names do not match what the variables hold. The variable that carries the chosen bend direction angle is called as if it were a position, and the saved position of the dummy object has an awkward, misleading name. The behaviour is fine, but the naming makes the search hard to read and easy to break. Names that match what they hold are wanted.

FindHorizontalBendDirection tries eight bend directions, at i = 0, 45, …, 315 degrees plus a random offset, converting each to radians. For each one it rotates dummyObject, measures Mathf.Abs(dummyObject.forward.y), and keeps the direction with the smallest vertical component. It then puts the position and rotation back to the values saved before that rotation. The running best result lives in a float called previousPosition, which is really an angle in radians and is returned as such. The saved Vector3 is called previousmyPosition. Anyone reading the loop would expect previousPosition to be the saved position, so the names point the wrong way.

I'll rename the float to bestBendDirection and the saved Vector3 to previousPosition, which now means exactly what it says. This is purely a rename. The loop bounds, the strict less-than comparison, minYAngle starting at float.MaxValue, and the restore of position and rotation all stay as they are. The return value is still an angle in radians. Both names are locals, so no callers change. The same naming cleanup probably makes sense in nearby classes too. A test only needs to confirm that, with a fixed Randomizer seed, the returned angle and dummyObject's final position and rotation are the same before and after the rename.